The add-in can only renew or drop tokens it already holds. It cannot sign a user in with a username and password, so the login dialog has nothing to call. When the server refuses a login, the user should see the server's reason. The auth server address is also fixed in the code, so the add-in cannot be run against a test backend, for example from the automated host tests. Please add password sign-in that stores the tokens it returns. Also let an `EASYNET_AUTH_URL` environment variable, given without a trailing slash, replace the default server for both token and logout requests.

Today AuthManager posts to two fixed Const endpoints, TOKEN_ENDPOINT and LOGOUT_ENDPOINT, both on the production host. It already has logout and refresh, plus helpers the refresh path probably shares: AddDeviceHeaders, UpdateTokens, the TokenResponse contract, and a LastErrorReason backed by _lastErrorReason. What is missing is the first step, getting tokens from a username and password. The login form has an OK handler that needs a Boolean result and a reason to show.

For the server address I make the two endpoints ReadOnly fields. A Const cannot call Environment.GetEnvironmentVariable. Each one takes EASYNET_AUTH_URL when it is set and falls back to the current host otherwise, then appends "/auth/token.php" or "/auth/logout.php". The variable must come without a trailing "/", and I say so in a comment rather than trim it. A module-level ReadOnly field reads the variable only once, when the module is first used. A test host therefore has to set it before anything touches AuthManager. That needs a look in the test setup.

For login I add LoginAsync(usuario, password), following the refresh pattern instead of building a separate client wrapper. It uses a fresh HttpClient with the device headers and form-encodes grant_type=password with username and password. It reads the body and parses it with DataContractJsonSerializer inside a Try that swallows parse failures. Success requires all of these: a success status code, a parsed body, Ok set to true, and a non-empty AccessToken. On success it calls UpdateTokens with an expiry of ExpiresIn seconds, but never less than 60. Every await uses ConfigureAwait(False). The form blocks on .Result from the UI thread, and without this it would deadlock.

Edge cases. _lastErrorReason is cleared at the start, so a stale reason never survives into a later failure. When the body does not parse, the reason stays Nothing and the form falls back to its "no response" text. When it does parse, I prefer Reason and fall back to Error when Reason is empty. A network exception is logged and returns False with no reason set, which the form shows the same way. A refused login leaves any existing tokens untouched, because UpdateTokens runs only on success.

A test should cover four cases. A successful response stores the tokens with the expected expiry floor. A refused response returns False and exposes the server's reason. An empty or non-JSON body returns False with LastErrorReason equal to Nothing. With EASYNET_AUTH_URL set before first use, requests go to that base URL instead of the default.